Partial refunds built from an original receipt break in two ways. If a refunded sale's name matches no line on the original receipt, the refund throws instead of producing a document. If two sales share a name, they overwrite the same original line. The reported position count can also exceed the number of merged lines actually sent. Refunds should always build correct, consistent receipts.

Right now, for each sale in chequeTask.Sales, I look up the first original position whose Description equals sale.Name. I then write Amount, Quantity and ResultSum straight onto that object and add it to the list. When FirstOrDefault returns null, the very next assignment throws. When two sales share a name, both entries are the same mutated object, so the later sale overwrites the earlier one before grouping ever sees them. I want a fresh PositionLine per sale. It takes its Description, Amount, Quantity and ResultSum from the sale, and only Price and TaxGroup come from the matched original line, read with null-conditional access. An unmatched sale then still gets a line, just without a tax group. That should make the tax array refuse it rather than crash here, which I'd rather confirm than assume. I prefer this to skipping unmatched sales, because dropping them silently would under-refund.

PositionsCount is taken from positions.Count, which is the pre-grouping list. After same-description lines merge into SimpleReceipt.Positions, that count can be higher than what is sent. I'll count SimpleReceipt.Positions instead. The same lookup-and-mutate pattern exists in the protocol class's refund builder, so it needs the identical fix. Tests should cover a sale with no matching original line, two sales with the same name merging into one line with summed values, and PositionsCount equalling the merged line count.